When a saved file list is reopened after one of its files has been deleted, the missing entry is dropped but the saved last position no longer matches. It ends up pointing at the wrong file or past the end. The last position should still select the same surviving file.

Right now the entry parser inside GetEntries returns null for any line whose path fails File.Exists, so missing files never reach the array. GetLastIndex reads the stored index separately, and GetItems pairs the two unchanged. The stored index counted every entry line, including the ones now missing. Each vanished file before it therefore shifts the index one slot too far.

I'll stop filtering inside the parser, so GetEntries yields every entry line. GetItems can then see which lines were lost. It filters by File.Exists itself and lowers lastIndex by the number of missing entries among the first lastIndex, using Take(lastIndex). Header lines without a comma still yield nothing, as before. Edge cases: a missing file after the index doesn't move it. If the last-selected file itself is gone, the index lands on the next survivor, or on the end. The test deletes the first file and checks that Entries[LastIndex] is still b.docx. Other callers of GetEntries probably need a look, since they now receive entries for missing files.